Two problems in the sales promotion screen need fixing. When the saved priority option (优先级配置) is one that is not a promotion type, such as 叠加赠送, every new grid row gets that value as its Type, which is not a valid type. New rows should fall back to the first type instead. Also, on 满就送 rows the buy barcode is left empty, so pressing Enter keeps opening the goods picker even when the gift barcode is already filled. The import dialogs should also be cleaned up once they close.

The new-row initializer copies whatever KS2_Commons.GetOptionsData("KS2_GoodsLevelSetting") returns straight into dr["Type"]. That option is saved from the priority settings, and one of its choices, 叠加赠送, is a stacking mode, not a rule type. So saving that choice gives new rows a Type that matches none of the type options. The rule types probably live in cmbYouXianJi's item list, so I'll check the saved value against cmbYouXianJi.Items. If it is there I use it; if not I use Items[0]. I prefer this to hard-coding a type name or to mapping 叠加赠送 to something, because the combo stays the single source of valid types.

In the Enter handling, the code already returns early when the row is 满就送 and the focused column is BuyBarcode. After that it calls EnterToGetGoods if BuyBarcode or SendBarcode is empty. For 满就送 the buy barcode is probably left blank on purpose, so that condition is always true and the picker opens every time. I'll apply the empty-BuyBarcode test only when Type is not 满就送. An empty SendBarcode should still open the picker for every type.

FormImport and FormImportError are shown with ShowDialog and never disposed. A modal form does not free itself on close, so I'll dispose FormImport on the cancel path, and on the OK path right after reading SelectFileName and FormatString. FormImportError gets disposed after its dialog closes. A using block would also work, but FormImport's values are needed after the dialog, so explicit Dispose calls keep the flow as it is. The test should pick the fourth radio option (SelectedIndex 3) in radioGroup1 and click 优先级配置. Then it adds a row through the new-item row and asserts that its Type is 买N送N, which is probably the combo's first item.